If a player's weak-mark point is switched off with a fade and then switched back on before the fade ends, it can stay invisible or vanish. While it fades out the object is still active, so the request to turn it on is ignored, and the pending fade-out then hides it. Turning the marker on must always show it, even during a fade-out.

SetActivate only does anything when the requested value differs from ActiveSelf. A non-immediate deactivation keeps the GameObject active while each sprite renderer tweens its alpha down, and each renderer's tween deactivates the object when it completes. So a SetActivate(true) during that window sees ActiveSelf already true and returns without doing anything. The running fade-out tweens then finish and disable the marker anyway, which means the player loses a marker they just asked to show.

I'll keep a fadingOut flag, set when the non-immediate branch starts its fade and cleared when activating. The guard then also lets activation through when value is true and a fade-out is in progress. On activation I'll DOKill each sprite renderer before forcing alpha to 0 and starting the fade-in, so the old fade-out's completion callback can't deactivate the object afterward. Checking tween state through DOTween instead of a flag would also work, but a flag is simpler. The immediate-off path probably should clear the flag too, so that needs a look. A test should turn the marker off with a fade, turn it on partway through, and check that it ends up active and fully opaque.